Brick enemies mark "no action time limit" with a bare -1, both where the field starts out and where the AI timer decides whether to reset. The meaning is unclear to readers and easy to get out of sync. The class's existing named "none" value should express it instead. The fade-out code also has a needless temporary that should go. Behaviour must not change.

Right now `enemyActionTTL` starts at -1. In the update step, `enemyAITimer` grows by `deltaTime` only while `PlayerHandler.deltaWaveEnabled` is false. It resets to 0 when `enemyActionTTL != -1` and the timer has reached `enemyActionTTL`. So -1 is a sentinel for "no limit", but nothing says so. I want the initializer and the check to use the named `NONE` value so the intent is readable. That only keeps behaviour if `NONE` equals -1. It is probably an int constant shared with the AI state constants such as `SPRINT_UP`, so I need to confirm its value. Comparing it against a float is fine, and so is the exact equality check, because the sentinel is only ever assigned, never computed. I also need to look for any other place that writes a literal -1 into `enemyActionTTL` and switch it too, or the check stops matching.

In the fade branch, `enemyColor.a` drops by `deltaTime * 3` and is copied into the material color through a local `alpha`. That local is just a copy, so I assign `enemyColor.a` directly. A test should check that an unset TTL never resets the timer, that a set TTL resets it once reached, and that the material alpha still follows `enemyColor.a`.